The Simon game's code-behind spells out fully qualified WPF type names such as System.Windows.Controls.MediaElement and System.Windows.Media.MediaPlayer inline, along with a zero TimeSpan built by hand. This clutters the sound-handling code and makes it harder to read. The code should read cleanly using short type names, with no change in behaviour.

Right now the handler that rewinds a MediaElement after it finishes casts sender to System.Windows.Controls.MediaElement twice. It calls Stop and then sets Position to new TimeSpan(0). PlaySound builds a System.Windows.Media.MediaPlayer, opens the relative URI and plays it. Everything works; the full names are just noise. I'll cast to MediaElement, use MediaPlayer, and set Position to TimeSpan.Zero, which is the same value as new TimeSpan(0), only clearer. The App class gets the same treatment for Application and Uri, so the project reads the same way throughout.

The short names only compile if the file already has using directives for System.Windows.Controls and System.Windows.Media, so I need to check that. If they're missing, I'll add them. I also need to make sure no other type called MediaPlayer or MediaElement is in scope to make the names ambiguous. There's no new behaviour to test. A build, plus a quick check that sounds still play and replay from the start, is enough.